In this dimension command, some references to `mainPage` and `mainPageDB` are written with `this.` and others without. The command classes being added alongside it use the bare form. The task is to make these references consistent with the other commands so the codebase reads uniformly. Behaviour must not change.

The command reads the mouse position in `BaseMouseMove` with `this.mainPageDB.Ink`. When it finishes, it pushes an undo snapshot with `this.mainPage.AddUndoStack(this.mainPageDB, true)`. It adds the line through the bare `mainPageDB.AddDB(line)` and then redraws with `this.mainPage.ReDispCommand`. The same members are therefore referenced two ways within a few lines. The new fill-colour, paste and drag-rotate commands call `mainPage` and `mainPageDB` without `this.`, so I am dropping the qualifier on just those two base-class members to match. Other `this.` uses, such as `this.tmpBox`, `CommandCounter` and `SetScrollbarStatus`, stay as they are, because the convention I see concerns only these two fields.

This is a style change only. `this.mainPage` and `mainPage` resolve to the same inherited field, unless a local or parameter shadows it in these methods, and I will check that. The order of operations does not change: the undo snapshot is still taken before `AddDB`, and the existing comment about undo still holds. No new tests are needed. The existing dimension-command behaviour and its undo restoring the drawing without the dimension should still pass unchanged.